Reading the list of Wi-Fi Direct service configuration methods through the bulk GetMany calls on the iterator, vector and vector-view interfaces does not work. The caller's buffer does not come back filled with the values and their count, and the call may fail or corrupt memory. I want GetMany to fill a caller-supplied array with up to capacity entries and report how many it wrote. Code that lists supported configuration methods depends on this.

Every GetMany declaration for WiFiDirectServiceConfigurationMethod passes items as a ref array, marked LPArray with ArraySubType U4 and a SizeParamIndex that points at capacity. The native WinRT GetMany expects a pointer to a caller-allocated buffer of capacity elements. With ref, the marshaler adds a second level of indirection, so native code receives a pointer to a pointer and writes the enum values over it. That explains the garbage or empty results and the possible corruption. The same declaration appears three times in this file, on the iterator with SizeParamIndex 0 and on the vector and view with SizeParamIndex 1. Matching declarations in the tordeVo.Api interface file have the same defect, so both files need the same fix.

The fix is to pass the array by value and keep the In and Out attributes. The caller allocates the array, the marshaler passes its address for native code to fill, and the contents are copied back. I keep the existing SizeParamIndex, ArraySubType U4 and out actual parameter. I am not switching to IntPtr with manual Marshal copying. That would also work, but it pushes buffer handling onto every caller, while a blittable 4-byte enum array marshals cleanly as it is.

Call sites probably pass ref today, so they need to drop it and allocate an array of length capacity before calling. Only the first actual entries are valid and actual may be less than capacity, so callers must use actual rather than the array length. A test should build a vector with known configuration methods and check that GetMany returns them in order with the correct actual. It should also cover a nonzero startIndex, a capacity larger than the remaining items, and the iterator's GetMany.